Different parts of the installation UI name the same installation operation states differently: Started or Starting, Finished or Success, Failed or InstallingError. The names should match one agreed set everywhere, so that each screen reacts the same way to the same status.

The explicit conversion from Operation to OperationStatus maps Started, Installing, Finished and Failed to STARTED, INSTALLING, FINISHED_SUCCESS and FINISHED_ERROR. Every other value falls through to UNKNOWN. The other consumers refer to the same states by different names. The notifier uses Finished and SilentError, the progress modal uses Success and MetadataError, and the view model uses FinishedSuccessfully and Waiting. The Operation type is probably being settled on one upper-case set that likely mirrors the status strings the backend sends. Once it is, every reference has to move to that set. Adding aliases would only keep the confusion alive.

In this file I keep the same four direct mappings under the new names, STARTED, INSTALLING, FINISH_SUCCESS and FINISH_ERROR. I also rewrite the doc comment so that it lists DOWNLOADING, FINISH_DOWNLOAD_FAILED, FINISH_ERROR_METADATA and FINISH_ERROR_TIMEOUT_METADATA as the values that become UNKNOWN. Elsewhere, the view model's starting value becomes UNKNOWN instead of Waiting. The operation-mode list counts FINISH_DOWNLOAD_FAILED as an error where it used to count Cancelled, so its comment needs updating too. A test should check that each of the four maps directly and that the remaining values, including UNKNOWN, map to UNKNOWN with INFO type.